The local variable names in the HART resolver setup method are misleading. Variables named for value, range, unit and default hold instances of CycleTimeAttributeResolver, BracketIndexLabelResolver, ParameterHelpResolver and HandlingAttributeResolver. Anyone reading the method is led to the wrong idea of which resolver is registered. The names should match the types they hold. Behaviour, including registration order, must stay exactly as it is.

The method builds four HART resolvers from the same eddService, attributeValueErrorHandlerLocator and logger. It adds each one to response and returns the list. The objects are fine, but the variables holding them are named hartValueAttributeResolver, hartRangeAttributeResolver, hartUnitAttributeResolver and hartDefaultAttributeResolver. These names describe value, range, unit and default semantics that have nothing to do with cycle time, bracket index labels, parameter help or handling. It is unclear why they were named this way. The cost is that a reader scanning the Add calls would think value, range, unit and default resolvers are registered. That matters even more because the comment above mentions default, scaling and axis resolvers living elsewhere.

I'll rename each local after its type, in camel case: cycleTimeAttributeResolver, bracketIndexLabelResolver, parameterHelpResolver and handlingAttributeResolver. I could inline the constructors straight into the Add calls, but keeping named locals matches the current shape and is the smallest readable step. The names are local to the method, so nothing else needs to change. Constructor arguments and the order of the Add calls stay identical, so resolver precedence is untouched. Any existing test that asserts the returned list contains these four types in this order should keep passing unchanged.